The menu's 3D hero buttons sit at the world's root beside the hero, so they stay in the scene when a run starts. Nothing hides them with the rest of the menu. They should come and go with the menu view: present on the menu, gone during a run, so that they neither show nor catch touches in play.

Today the MenuButtons3D holder is built with no parent at (0, 1.2, -5), at the world's origin area where the menu camera looks. The old comment explains why it was not put under the camera: the buttons would then belong to the rigidbody the camera follows, and the touch raycast would hit that body instead of the button. The cost is that nothing deactivates the buttons when a run begins, because the run hides the menu camera and not the buttons. I want to parent the holder to the object tagged MenuCamera so that hiding the camera hides the buttons too. I will then set the world position to (0, 1.2, -5) explicitly, so the buttons stay beside the hero whatever transform the camera has.

I still need to check a few things. The menu camera must no longer sit under a rigidbody, or the old raycast problem comes back. FindWithTag("MenuCamera") must find the object when this part is built. Buttons under a camera move with it, so I should check that the hero camera's framing still shows them; its offset is changing too. I will rewrite the header comment to match. A test should confirm three things: the buttons are inactive during a run, touches during play reach their real targets, and touching a button on the menu still works.